When a user connects OneDrive for Business from their own page, the token is stored differently from how the OAuth flow stores a user's cloud tokens. The result is two shapes of credential for the same thing. The business token should be kept the same way the OAuth flow keeps it, with the same fields. The personal OneDrive code should also be read from the redirect address the same way everywhere.

Today the business callback does four things. It builds an OneDriveConfiguration with OneDriveHelper.GetBusinessRefreshToken, serialises the whole object with JsonConvert, writes it through SaveToken and redirects to Index. The OAuth controller, though, keeps a user's tokens as JSON through its generic BaseOAuthUpdate<T>, which applies an update action to the credential for a given type, entity and id. Having this controller write its own serialised blob means the two paths can drift apart. I want to route the business case through BaseOAuthUpdate<OneDriveConfiguration> with CredentialType.OneDriveBusinessToken, "User" and UserId, copying only EndpointUri, ResourceId and Token. That method is private today, so it has to become internal. I construct an OAuthController with _destinationRepo and _userRepo, and I return its result instead of the fixed redirect. The page the user lands on and whatever happens when the service gives no token now follow BaseOAuthUpdate, and that still needs a look.

The personal token stays on SaveToken, because OneDriveStorage probably reads it as a plain string. I'll reword its comment to say so. The inline query-string parsing duplicates what the destination controller does, so both places should share one static OneDriveCode helper. A test should pin down that a business token saved from this page has the same JSON form the OAuth controller writes.